Converting a weld material should still give a copy with fresh Ids whose origin is Designer, while the source keeps its own origin. The data model's setters are probably becoming init-only, and then setting Origin on the finished clone will no longer compile.

Right now the converter deep-clones the source with DeepCloneAggregates, giving every entity it reaches a new Guid. It asserts the clone is a MaterialWelding with !, takes an empty with { } copy, and then sets result.Origin to EntityOrigin.Designer as a separate statement. That statement needs a settable property. The other converters are moving to object initializers, so Origin is probably heading toward init-only, and the assignment has to go. The empty with { } is already the right place for it, so I set Origin = Common.EntityOrigin.Designer there and move the comment up.

I could instead set Origin inside the clone lambda next to Id. But that lambda runs for every entity the deep clone reaches, so nested entities that carry an origin would probably be retagged too. Only the top-level material should change. If the cast ever gave null, the with expression would throw, just as the old empty with { } did.

A test should pin down four things: the result's Origin is Designer, the source's Origin is unchanged, the Ids differ from the source's, and the other weld properties match.